The network encryption helper and its methods have names that say nothing about what they do. Every call site in the login, account creation, unregister-cancel and server-info code paths reads as opaque jargon, and the comments repeat it. Readers have to open the helper to learn that one call resets to the default key, another encrypts a string, another decrypts one, and another builds the session key. The helper, its methods and every caller, comment and test should use plain names that describe encrypting, decrypting and key selection. Behaviour and the packets sent must not change.

In this part of NetworkManager, the send paths use the helper singleton, NetworkIxdetix.instance, in a fixed pattern. The pre-server-info and server-info requests call SetDefaultIxdetix before invoking _Send. SendLogin, SendCreateAccount and the unregister-cancel path call SetDefaultIxdetix and then IxdetixString(accountID) to fill site_user_id. SendLogin also uses the same helper's GetMD5Hash to turn four random bytes into login_code. The plain unregister path sends the stored siteID without passing it through the helper. The comments describe this ordering in the same unclear vocabulary.

Nothing is broken at runtime. The problem is that the names hide what happens. IxdetixString is AES-CBC encryption with a Base64 result. BanderoIxdetixString is the matching decryption. SetDefaultIxdetix selects the default key, and MakeIxdetix switches to a session key derived from the login code and the server code. I want the class and its methods to say exactly that, so I am renaming them to NetworkCrypt, SetDefaultKey, EncryptString, DecryptString and MakeKey. I am also renaming the internal flags and parameters (isUserDefaultKey, isForceDefaultKey, clientCode, serverCode). The SecureDataManager counterpart becomes GenerateKey so the call chain reads consistently.

I could keep the old names and add thin wrappers, or mark the old names obsolete. That would leave two vocabularies for the same operation, and the unclear one would keep spreading. The helper is a private-constructor singleton, so every use goes through instance. A straight rename across all callers is therefore mechanical and complete, and it leaves nothing behind to maintain. GetMD5Hash already has a clear name, so only its receiver changes.

What must not move is the ordering. SetDefaultKey has to run before EncryptString in SendLogin, SendCreateAccount and unregister-cancel. Otherwise a leftover session key from an earlier login would encrypt the account id differently. In the unregister-cancel path, instance.Clear() still runs first. The unregister path stays unencrypted, and I only update its comment to the new method name. The optional force-default parameter keeps its default of false, so existing call shapes such as the terms-conditions request still mean the same thing.

Other partial files of NetworkManager need the same treatment. The auto-login path decrypts the stored siteID with the force-default flag, and I can fold that into a single DecryptString call with a clearer local name. The logout path resets to the default key. The login response builds the session key from packet.login_code and result.server_code. The terms-conditions request encrypts the device identifier. The tests in AccountTests, TransportTests and MoreJobsTests reference the old names and must be updated. SecureDataManager's generator, and any remaining references in files I have not yet checked, still need a look so the build compiles.

For tests, the existing assertions already pin the behaviour once renamed. After login, EncryptString("x", true) must differ from EncryptString("x"), which shows the session key is in use while the forced default still works. After unregister-cancel, the site_user_id in both the UNREGISTER_CANCEL and LOGIN_ANDROID requests must equal the default-key encryption of "site-user". If these pass with the new names and nothing else changes, the requests on the wire are unchanged.